The form in the QUADEDOR.Alderel namespace, the one with the announced-vehicle-model quick select, the expiry date range and the company combo, no longer builds against the current SOLRIFEN.UI.UserControls library. The library now uses different names for its edit-mode and validation enums and for the toolbar "add" button. Button, DataGridView, GlobalClass and LabelText also need to resolve to one type each. The form should compile and behave as before: the toolbar offers save, cancel, refresh, add, delete and maintain, and the filter fields stay editable with date checks on the date pickers.

Right now the form aliases Button and DataGridView to the SOLRIFEN.UI.UserControls versions. Its CommonButtons array lists ToolButton.AddNew. The designer code gives qsVehicleModelType, dtExpiryBegin, dtExpiryEnd and cobCompany the edit mode ControlEditMode.ModifyOnly, and gives the two date pickers ValidType.Date. All of these are names the control library no longer exposes in this form. The sibling forms being updated at the same time show the new vocabulary: ControlEditMode.AnyEdit replaces Enabled and Both, NoEdit replaces Readonly, ValidType.DateTimeValidate replaces Date, DefaultValidate replaces Text, and ToolButton.Add is used where NEW was. So the cause is a renamed API rather than a logic fault in this form.

For the toolbar I map AddNew to ToolButton.Add. That is the name the library now uses for the add action, and the other forms use it too. The rest of the array stays as it is: Save, Cancel, Refresh, Delete, Maintain and Seperator, with that spelling.

The edit mode is the one choice that needs judgment. The library's naming in the other forms suggests AnyEdit and NoEdit as the two ends. These controls are filter and entry fields the user has to change, so AnyEdit is the right match. NoEdit would lock them. I still need to check in the library whether AnyEdit lets the fields be edited in more situations than ModifyOnly did, for example in add mode as well as modify mode. If it does, that may be acceptable for query fields, but it should be tested. The validation maps directly: both date pickers get DateTimeValidate. Other designer properties such as LabelWidth, Size, TabIndex, the "[公告实效日期]" label and the DropDownList style on cobCompany stay untouched.

Next are the using aliases. Button and DataGridView get pointed at System.Windows.Forms. I infer the form's code expects the standard WinForms members, or that the UserControls versions are no longer the intended types. I still need to check every usage in the rest of the form against the WinForms members before trusting this. GlobalClass and LabelText get explicit aliases to QUADEDOR.Global. The file imports both QUADEDOR.Global and SOLRIFEN namespaces that probably each define these names, and the alias settles the ambiguity in favour of the project's own classes. The other forms add the same GlobalClass alias, which supports this choice. DateTimeControl and QuickSelect stay aliased to the SOLRIFEN controls, because the designer still instantiates those.

Other places may also need edits. Any code-behind in this form that compares against ControlEditMode.ModifyOnly, ValidType.Date or ToolButton.AddNew, for example in a toolbar click handler or in mode switching, has to be renamed the same way. I still need to search the whole form for those names. The designer file and the code-behind have to agree, or the build fails in one half.

For testing, the form should compile with no ambiguous-reference errors. On load, the toolbar should show the add button among the save, cancel, refresh, delete and maintain buttons. The four filter controls should be editable in the form's normal working mode. Entering an invalid date, or an end date before the start date if the form checks that, should still produce the validation error. A query run with the company and model filters should return the same results as before.